When a bot's capture-the-flag role changes, the team rebalancing reads the wrong role counts. It pushes teammates toward the wrong role and never settles on the intended split of one more defender than attackers, such as 3 defenders and 2 attackers. Teams should converge on that split.

The call to aiManager.GetRolesCountForTeam passes defensiveRoles into the first out slot and offensiveRoles into the second. The method's parameter order is probably offensive first, so the two local counts end up swapped. That swap breaks every use of those locals after the call, including the target-balance check that follows. The later branch, `offensiveRoles >= defensiveRoles`, only half-works because it reads the swapped values. In real terms it fires when defenders are at least equal to attackers. I still need to confirm the method's signature.

Swapping back only the arguments would invert the meaning of that branch. So I also rewrite the condition in terms of the real counts: push a teammate to offense when `defensiveRoles > offensiveRoles`, and otherwise add a defender. One behaviour changes: a tie now adds a defender, not an attacker, which is correct for a target of one extra defender. The balance check in between probably exits once the split is exactly one extra defender. If so, this branch only sees two or more extra defenders or too few defenders, and the comment should say that. A test should set fixed role counts, including a tie, and check which role is applied and which teammate gets it.